There are two places that attach an operation to a Setter: Apps.XmlParser.OperationManager.CreatInstanceBySetter and the OperationManager in the ParamTab namespace that Setter uses. They can drift apart and resolve operation names differently. There should be one place that decides which operation a setter gets, so both give the same result.

Today CreatInstanceBySetter looks up setter.OperationName in OperationRegistry. If that yields an operation, it links it both ways, setting operation.SetterInfo and setter.Operation. If the name is empty, or the registry returns null, Operation stays null. The ParamTab namespace now has its own OperationManager, which Setter relies on. It probably resolves the operation from the operation types themselves rather than from the registry, and its rules for which names match may differ. Keeping both copies means two ways of creating operations that can give different answers. So I make the outer method a thin pass-through to ParamTab.OperationManager.CreatInstanceBySetter. I keep the method rather than deleting it, because existing callers should keep compiling.

The null behaviour should carry over. No OperationName, or a name no operation type has, still leaves Operation null. I still need to check that the ParamTab version sets SetterInfo back on the operation the way the removed code did, since operations read the setter's target and parameters through it. It also needs a look whether OperationRegistry has any other callers. Tests should cover three cases. An empty name leaves Operation null. An unknown name leaves Operation null. A known name ends up with setter.Operation set and its SetterInfo pointing back at the setter.